When building PS3 compressed granular assets, the second seek value written for each grain stops shortly after the grain's own start, so it does not cover the grain's data through to the next grain. Each grain's seek range should extend to where the next grain begins.

The grain writer computes two values per grain. The first, frameOffset, comes from ComputeFrameOffsetFromSamples at the grain's start sample. The second, frameAndSkipCount, currently comes from the same start sample plus 1152, 16 and 256. The existing comment even says it is measured from the grain's start rather than from the next grain's offset. So the value points only a few frames past the start, however long the grain is. The end bound should match frameEndSample: the next grain's start plus 256, shifted by the priming frame and 16 samples. The fix is to take the sample from sampleOffsetArrayList at nextGrainIndex instead of the current index, keep the same offsets, and correct the comment.

What nextGrainIndex resolves to for the final grain still needs a look, because that is the edge case where there is no later grain. The test uses an 8000-sample asset with grains at 0, 1000, 3000 and 6000. Its seek table has ten big-endian entries, 100 to 109. Building for PS3, the test reads each grain's third and fourth fields and checks that the end values follow the next grain's start rather than the grain's own start. It pins the expected pairs, including the last grain's.